Events and IO errors from the device come through two parallel class families: one in the VS03 namespace and one in the shared Checker SDK core. Code that handles one family cannot take the other. Sensor events should be usable wherever core checker events are expected, with the same public members. That lets one handler path serve both.

Today SensorEventArgs derives directly from EventArgs. It keeps its own eventID_ and data_ fields, which are public beside the EventID and Data properties. The core SDK now has a CheckerEventArgs with that same shape, and the new ImageAcquiredEventArgs, ResultDataEventArgs and ProductionStatsEventArgs constructors take a CheckerEventArgs. A SensorEventArgs cannot be passed to them. I could have converted at each call site, or turned SensorEventArgs into a thin wrapper. Making it a subclass is simpler: it keeps the name and constructor that existing callers use, and the inherited public fields and properties keep working without a copy of them here.

So SensorEventArgs becomes an empty subclass whose constructor chains to base(eventID, data). SensorIOException gets the same treatment and now derives from CheckerIOException. It stays an IOException, so existing catch blocks still match. A test should check three things. A SensorEventArgs is a CheckerEventArgs. EventID, Data, eventID_ and data_ return the constructor arguments. The object can feed the core event-args constructors. The other files still need a look for anything that relied on the old direct EventArgs base.